The truck sensor components are named RaYTruckFront and RaYTruckBack. The odd capital Y breaks the usual PascalCase convention, makes the names awkward to type and search for, and invites typos. They should be called RayTruckFront and RayTruckBack everywhere they are used.

The front and back raycast components currently declare themselves as RaYTruckFront and RaYTruckBack. Callers use those exact names. The example attaches them to the truck with AddComponent, sets the front one's door field, and prints the static isFront and isBack flags each frame. The Sensors test does the same and asserts on the flags. The stray capital Y does nothing. It is just an irregular spelling, and C# is case-sensitive, so anyone who writes the natural RayTruckFront gets a compile error. I'm renaming the classes rather than adding aliases or wrappers, because a second name would keep the confusion alive.

Because these are MonoBehaviours, Unity usually expects each file name to match its class. So the source files probably need to move along with the class declarations. Every reference has to switch in the same step, or the build breaks: the AddComponent calls, the door assignment, and the static flag reads in the example's status line and in the test asserts. Any scene or prefab that refers to the components may also need a look. Behaviour stays the same. The existing Sensors test should still pass with the new names and pins down that nothing else changed.